In this popup window, signing and confirming a notice each run on a background thread while the dialog is marked busy. If anything on those threads throws, such as the local signing-data check, the signing call or the notice update, nothing catches the error. The dialog can stay stuck busy, or the application can go down altogether. Instead, a failure should leave the dialog usable again and write the exception to the application log so support can see what happened. Normal success and failure handling should stay as it is today.

Both handlers in this window follow the same pattern. Each builds a Thread from a lambda, sets it to STA and starts it. The lambda does the work and clears IsBusy on every path it expects. The signing handler clears ErrMsg, calls BusinessDataBiz.CheckSKPInfo, and either shows the returned message through the dispatcher or calls BraviViaConfirmSign. The confirm handler sets the msgId to XTJL1005, calls NotifyMsgUpdate, and on code 200 deletes the local notice and closes the dialog. On any other code it reloads through LoadSignInfo and shows the failure code. Every one of these paths assumes the calls return normally.

The trouble is that nothing in either lambda catches an exception. If CheckSKPInfo, BraviViaConfirmSign, NotifyMsgUpdate or NotifyMsgDelete throws, control jumps past the IsBusy = false lines, so the busy state never clears. The exception also escapes a plain Thread with no handler. Under the default .NET policy that probably ends the whole process rather than just the dialog. Dispatcher.Invoke passes exceptions from its delegate back to the calling thread, so a failure inside PopupMSGBox.Show, inside setting DialogResult, or inside LoadSignInfo ends up on the worker thread too.

I'll wrap the whole body of each lambda in a try/catch. The catch clears IsBusy first and then writes exc.ToString() through Logger.Writer.Error. The reject path in the sibling window is getting the same guard around its RejectSubmit thread, and I'm updating its comment, which says IsBusy stays stuck when the update throws. That keeps the three worker threads consistent. A global AppDomain.UnhandledException hook is no help here. It can log, but it can't keep the process alive and it doesn't know which dialog's IsBusy to reset. Moving to Task.Run would lose the explicit STA apartment these threads need, so I'm keeping Thread and SetApartmentState as they are.

The existing control flow stays the same inside the try. The early return after showing the validation message still clears IsBusy first. In the confirm failure branch IsBusy is cleared inside the dispatcher call and again after the if/else, which was already the case and does no harm. Clearing IsBusy in the catch before logging matters. If the logger itself fails, the dialog has at least been released. On the exception path the user gets no message, only the log entry. The aim here is to recover and leave a record, not to add new UI text.

Nothing else in this window needs to change. The thread setup and SetApartmentState call stay as they are. The catch uses Logger.Writer, which the sibling window already uses the same way, so the using directives in this file still need a look to make sure Logger resolves. Exceptions raised on the UI thread that never cross back through Dispatcher.Invoke are outside this guard, and that is fine for this scope.

A test should make each business call throw in turn, CheckSKPInfo and BraviViaConfirmSign for signing, NotifyMsgUpdate and NotifyMsgDelete for confirming. For each, it should check that the process survives, that IsBusy ends up false, and that the exception text reaches the log. It should also cover a throw inside the dispatched delegate, for example from LoadSignInfo, to confirm that it too is caught on the worker thread. Finally, the non-throwing paths (validation message, successful sign, code 200, non-200) should behave exactly as before, including IsBusy ending false.